The detailed failure text for storage-array problems has rough edges. Several bold labels print a literal "{0}" because they are plain strings that are never formatted. The output reads "Status: {0}" followed by the value, and "Enclosure Label - {0}" followed by the tray string. In some cases the lookups fail: a repository volume that cannot be found, or a flashcopy whose snapshot volume is missing. Then building the text crashes when it should instead print the usual error line. The report should read cleanly and should still be produced when those lookups come back empty.

Today the detail builders write a bold label and then a normal value with two separate insert calls. The label strings "Status: {0}" and "Enclosure Label - {0}" go straight to insert without passing through MessageFormat.format. So the placeholder is never replaced, and the user sees "Status: {0}Failed" or "Enclosure Label - {0}" right before the tray string. This pattern appears in the status block of the method just before buildLostDriveRedundancyInfo, in both enclosure-label blocks and in the drive "Status:" line. Sibling files show the same mistake, and they also show the reverse one, where a format string lacks its "{0}" and so drops the argument.

The fix for the labels is to make each one match how it is used. These calls take no arguments, so the placeholder has to go, giving "Status: " and "Enclosure Label - ", with the trailing space kept so the value that follows lines up. I am not routing the label through MessageFormat, because the value is already written by a separate insert with its own style. Merging the two would lose the bold/normal split.

The crashes come from unguarded lookups. In the repository builder, getVolumeInfoFor(repoRef) can return nothing, and the code calls volInfo.getVolumeType() on it straight away. The existing comment already says that any non-zero type writes the error line without a line break. A missing volume should take that same path, so I add a null check to the same condition. That way the missing case falls into the existing else branch and prints the same error line, with no new message. In the flashcopy builder, getSnapshotVolumeInfoFor can return nothing, yet getBaseVolumeInfo() is called on the result without a check. The next condition already tests volInfo != null. If I only call getBaseVolumeInfo when the snapshot info exists, a missing snapshot leaves volInfo null and drops into the same "unable to find base logical disk" path. The comments need rewording so they say the missing cases are covered. The repository half of that builder stays independent and still runs either way.

One edge case is that role 7 handling sits inside the type-0 branch. Placing the null guard first in the condition means a missing volume never reaches it, which is the behaviour I want. Other builders with the same unformatted-label or unguarded-lookup problem, such as controller cache and GBIC, need the same treatment. So does the drawer-location format key, which is printed as a literal name.

The tests should cover three things. First, a repository-full failure whose repository volume is not in the bundle produces "ERROR - Geting volume type." and still prints the full-policy line. Second, a snapshot failure with an unknown snapshot volume prints the base-volume error and still prints "Repository label - Repo". Third, the status lines come out as "Status: Failed" with no braces.